Level turrets that are not bound by a place key are synced by path. When one is first set up, the host broadcasts a create for each of its rigidbodies, giving the hierarchy path and object id. A player who joins later never gets those creates. Their copy of the turret has no bodies bound to the host's ids, and the state the host sends afterwards does not land. Late joiners should receive the same per-body creates during their catch-up, so path-addressed level turrets work for them as they do for players present from the start.

Today, when a level turret is set up by path, the code makes a TransformSyncable for each rigidbody with the lobby owner and a fresh oid. It then fills a TransformCreateMessageData inline with callbackIndex 0, spawnIndex -1, spawnTime -1, enqueueOwner false and objectPath from GetFullPath, and broadcasts it reliably. The poolee is marked pathAddressed and its transforms are bound. Later, in the per-user catch-up loop, a turret only gets an NpcBind when it has a placeKey. A path-addressed one sends nothing about its bodies, so a joining client has no mapping from the host's object ids to its own bodies.

My fix is to resend the body creates in the catch-up, directly to the joining user, before anything else about that turret. The bind has to come before the state that follows it. I don't want two copies of the message construction, so I'm pulling it into a small static BodyCreate(Transform, ushort) that returns the NetworkMessage. The existing broadcast becomes a call to it, keeping its null check on the message and on Node.activeNode. In the catch-up, when the turret is not placed, is pathAddressed, and has a non-null transforms list, I go through each body. For each one that is still alive and has a non-zero objectId, I send BodyCreate(body.transform, body.objectId) over the reliable channel and count it in sent. Using the ids already stored on the syncables, rather than making new ones, is what lets the host's later state messages match.

For edge cases, destroyed bodies and ones with no id yet are skipped. Placed turrets keep the NpcBind path and get no creates. Unlike the broadcast, the catch-up send does not null-check the message or activeNode, so I should make sure that loop only runs with a live node. A test should have a client join after a path-addressed turret exists and check two things: it receives one create per live body, with the host's ids and paths, ahead of the turret's state; and placed turrets receive none.